Several play-test classes each declare their own private helper that finds the object tagged "Inventory" and returns its InventoryCollector. PlayCharacterTests calls it Inventory and PlayWorldTests calls it Collector. The copies drift apart, and a reader has to learn two names for the same thing. I want one shared accessor with one name that every play test uses. The character tests also carry long comments that restate what the assertions already say. They should be cut to short notes that only state the rule under test, so the tests read faster and are easier to change later.

Right now PlayCharacterTests declares a static Inventory property. It calls GameObject.FindWithTag("Inventory") and takes the InventoryCollector component. The creative-page test uses it for every Count("Dirt", 0) check, and the death test uses it for the Dragon Heart and Dirt counts. PlayWorldTests has an identical property named Collector, and PlayInventoryTests has a similar one for InvEquipment. These helpers exist only because each test class grew its own. None of them depends on anything class-specific, so they belong with the other shared helpers in PlayTest, next to Give, Click, Get and Shown.

I'm settling on Collector as the name everywhere. It matches the component type better than Inventory does, and it doesn't clash in meaning with the "Inventory" tag or the inventory window the other tests talk about. The other option is to keep the Inventory name in the base class and rename the world tests instead. That would break more call sites for no gain, since Collector is already the name at most of them. So in this file I delete the local property and replace each Inventory.Count call with Collector.Count. The arguments and expected values stay exactly as they are: 1 after the first click, the held count in the range 1+4+1 to 1+5+1, that count unchanged a second after release, 9999 at the cap, and 1 Dragon Heart and 0 Dirt after death. Behaviour must not change. The only risk is a missed call site, and the compiler will catch that once the local property is gone. I'll also make sure PlayWorldTests loses its copy, so the base-class member isn't hidden by a same-named static.

The second part is the comments. Many of them narrate the assertions that follow. Examples are the note that a click on an item shows it in the description, the note about ten seconds of grace after the start, and the note that the labels show loaded skills. The assertions already say these things, so I drop them. Where a comment carries a rule that isn't obvious from the code, I keep a short version. The held-button note becomes "after a second, one every 0.3 s; a release is a click". The stack note becomes just the 9999 cap. The skill-cap note keeps the point that caps are checked before the step, so loot distance goes one past 6. The fall note keeps the landing speed of about -29.7 a second for 46 blocks. The bed note keeps "a third of a day away and heals". I'm also removing the trailing remark on the provisionKey("42") call. The test just needs that call before Play(), and the remark adds nothing to what is being tested.

I need to be careful not to change any timing while editing comments. Seconds(2.1f), Seconds(10.2f) and the 9990 - held arithmetic stay as written, because the assertions after them depend on them.

There is an edge case with lookup timing. Collector runs FindWithTag on every access rather than caching the result. After Play() or a respawn the inventory object may be a different instance, and a cached reference could go stale. Keeping it as a lookup property in the base class keeps the current behaviour.

No new test is needed, since this is a refactor. The existing assertions are the check: the creative-page, death-drop and other character tests should pass unchanged with Collector. The world tests should also pass with the shared property in place of their local one.